The Break (打断) tool in the map editor has two problems. First, it splits a polyline at the first segment that holds the click's perpendicular foot, not at the segment the user clicked beside. On bent lines where an earlier segment also has a foot, the cut lands in the wrong place. Second, the two resulting lines lose the original feature's attribute values, so data such as a line's name vanishes after a break. Breaking should cut at the nearest segment and keep the attributes on both pieces.

Right now the break handler walks the segments of pGeoLine[0] in order. For each one it computes the perpendicular foot of m_MouseClickMapPoint with ComputePerpendicularPosition and stops at the first segment where IsPointOnLine accepts that foot. That first match is not necessarily near the click. Take a polyline that runs out along y=200 and comes back along y=300, with the click just off the lower leg. The first segment also contains the foot of the click, so the line gets cut up on y=200. The fix is to drop the early break and visit every segment. I keep a minDistance that starts at double.MaxValue and measure each foot against the click with Geometrist.Distance. A candidate counts only if its foot is on the segment and it beats the current minimum. If no segment qualifies, index stays -1, same as before, so whatever handles that case afterwards still works. When two segments tie, the strict less-than keeps the earlier one.

For attributes, the record is deleted and then AddNew is called twice. Nothing is copied, so lineOne and lineTwo come out blank. I have to read the values before Delete, while the cursor still points at the original row. I take GetFieldInfos and every GetFieldValue into an array, then after each AddNew write the values back through SetFieldValue by field name. System fields such as SmID must be skipped, because the dataset has to assign a fresh ID to each new record. The edit history calls stay where they are.

The tests should check that both new records (SmID 4 and 5) carry the original non-system value, "L1". They should also cover a polyline whose first segment has a foot of the click while the click sits beside a later segment, and assert that the cut falls on that later segment.